After a part is converted from the Object Selection tab, the window stays on that tab even though the folded result lives in the Design tab. It should switch to the Design tab by itself, so the user sees the result without hunting for it.

The main form already reacts to the object selection control's events. On import it selects tabPageObjectSelection before calling Import3DProfiles. Nothing reacts to os.FoldProcess, though, so after ConvertButton the tab control stays where it was. I'll subscribe FoldProcess next to the other handlers and set tabControlMain.SelectedTab to tabPageDesign, the same way the import handler picks its tab. I could have the object selection control change tabs itself, but it doesn't own tabControlMain. Keeping all tab switching in the form keeps it in one place.

The test has to force the starting state. The form now opens on the Design tab at Shown, so asserting the Design tab with no setup proves nothing. I'll set the selected tab to tabPageObjectSelection before converting. Conversion finishes asynchronously, so the check waits until the design viewport is no longer busy and some object has a nonzero ProcessState. Then it asserts with Assert.Same that the Design tab is selected. While I'm in these tests I'll also pin that entering EditGeometryMode puts a status message beginning with "Part selected" in the status bar.